The cross-promo banner view still reads the old banner fields. With promos now coming from segmented remote-config content, it should show the segment's header, footer and play-button texts and play the locally cached video when there is one, otherwise the remote one.

Today the show method fills `_headerCopy`, `_footerCopy` and `_ctaButtonCopy` from `headerCopy`, `footerCopy` and `playCopy`. It hands `videoUrl` to `UnityWebUtil.CapFolderByName` with "cache" before setting `_videoPlayer.url`. `CrossPromoBanner` now exposes `Header`, `Footer` and `PlayButton`, and its constructor fills `VideoUrl` from the cached banner file when one is given, else from the remote video. So the view only needs to read those members. It should not choose between local and remote itself, because the banner already makes that choice once for every consumer.

The rest of the method, including the `CapFolderByName` call, stays as it is. Other readers of the old field names probably need the same rename, so a project-wide search is still needed. A test should pin down that a banner built with no cached file plays the remote URL, that one with a cached file plays the local path, and that the view shows the segment's texts.